The chart and table entities in ValleLia.Entities.General refer to their coordinate type only by the bare name `Point`. That name is probably no longer unambiguous in this namespace, so these files risk failing to compile or binding to the wrong type. Every local variable, property and override that means the geometry point from ValleLia.Math should name it unambiguously. That includes BasePoint, Vector, YVector, Normal, the edge midpoints and the offsets used in grip, move, reverse and export code. Behaviour must not change. This matters because the library has to keep building and keep computing the same geometry.

The entity code here works entirely with the vector/point type from ValleLia.Math. In the chart-like entity it builds the four table corners for 2D export from the base point, moving down along YVector by depth and along Vector by width. It applies the drawing surface's TransformMatrix, TransformScale and TransformOffset. It shifts BasePoint when the entity is moved, reversed or resized through grips. Every one of those temporaries, such as externalBasePoint, downLeftPoint, offset, vector and negativeVector, is declared with the unqualified name `Point`. The sibling files do the same for public members like Normal, Vector, YVector, Center and the BasePoint overrides.

The problem is name resolution, not arithmetic. Inside ValleLia.Entities.General, the simple name `Point` is probably now ambiguous or shadowed by some other type that is reachable from this namespace. Once that happens, every declaration using it either fails to compile or silently binds to a type without the `+`, `-`, `*` operators, ComponentsOfVector and Reverse that this code relies on. The geometry is correct as written. Only the spelling of the type needs to change.

I am going to write `Math.Point` at every site. Inside namespace ValleLia.Entities.General, the name `Math` is looked up through the enclosing namespaces, and it should reach the ValleLia.Math namespace before any `using System` at file level could bring System.Math into play. It is short and still clearly points at the geometry library, which suits how densely these methods use the type. The code already hints at alternatives. The Rectangle file spells out `ValleLia.Math.Line` in full, and that form would also work but is noisy in lines like `Math.Point offset = YVector * arg.Value`. A per-file `using Point = ...` alias would touch fewer lines, but it would hide the collision from anyone reading the code later and would have to be repeated in every affected file. Explicit qualification at each use makes the intent obvious.

I also need to check that `Math` does not resolve to System.Math in any of these files. That would only happen if a file sits outside the ValleLia namespace tree or declares something nearer that is named Math. Rectangle is shown as a bare class declaration, so its namespace context deserves a look. The overrides are the other sharp edge. `public override Math.Point BasePoint` must match the base declaration exactly, so CommonEntity and any other base classes or interfaces exposing BasePoint, Vector or Normal probably need the same qualification. Otherwise the override will not line up. Other entity files across the namespace that still say `Point` need the same treatment in the same pass.

Nothing else should move. Operator usage, the order of corners (base, down-left, the point reached by going down and across, then across), the order of transform steps, and the places where BasePoint is shifted before ChangeHeight or ChangeWidth all stay as they are. Matrix, PointArray and SearchPoints are left unqualified. I will leave them alone unless the build says otherwise.

For verification, the main check is that the whole project compiles with no ambiguous-reference errors and that each qualified name binds to the ValleLia.Math type. Beyond that, an existing or new test should pin the behaviour. It should cover the four exported corner coordinates for a known base point, Vector, YVector, width and depth, and the BasePoint after each grip move (TopPoint, RightPoint, LeftTopPoint, RightTopPoint, LeftBottomPoint). These values should be identical to what the code computes today.